When a member changes contribution frequency several times in quick succession, the calculated amount shown can end up belonging to an earlier selection, depending on which server response returns last. The displayed amount should always match the currently selected frequency.

Right now, each frequency change that differs from _currentFrequency starts a DataCall for CalculateContributionAmount and stores it in _calculateAmountTask. It then awaits that field and writes CalculatedAmount unconditionally. When several requests overlap, a slow earlier response can arrive after a faster later one and overwrite the correct amount. The existing comment even acknowledges this. There is a second path: switching back to the current frequency sets the amount locally, but an in-flight request can still land afterwards and replace it.

My fix is to capture the task in a local variable before awaiting it. After the await, I compare the local to _calculateAmountTask and return early if they differ, since a newer selection has taken over. In the local path I set _calculateAmountTask to null, so any pending response sees the mismatch and is discarded. I prefer this to cancelling the earlier calls because it is simple and needs no new fields. It also leaves the busy flag to be handled by whichever selection is latest.

A test should pin down a few cases. Resolve two overlapping calculations out of order and check that CalculatedAmount reflects the second selection. Switch back to the current frequency while a request is pending and check the late response does not change the amount. IsCalculatedAmountBusy should end false in both cases.